When a user logs in, or is logged in automatically, the app switches its main page to the shell. The login screen's connectivity listener stays active afterwards. If the network drops or comes back later, that stale handler still fires. It shows a loading dialog and pushes or pops pages on a navigation stack that no longer belongs to the visible UI, which can cause odd navigation or errors. Once the login screen hands off to the main app, it should stop reacting to connectivity changes.

At the moment, CheckInternetContinue subscribes to CrossConnectivity.Current.ConnectivityChanged with an anonymous async lambda. That lambda shows a "Loading..." dialog and then either calls Navigation.PopAsync or pushes NoConnection, depending on IsConnected. Because the handler is anonymous, nothing can ever unsubscribe it. CrossConnectivity.Current is shared rather than owned by this page, so the subscription keeps this page alive and keeps the handler running after Application.Current.MainPage is replaced with a new AppShell.

My fix is to move the lambda body into a named method, Connectivity_Changed, with the ConnectivityChangedEventArgs signature. That requires importing Plugin.Connectivity.Abstractions. With a named method I can unsubscribe with -= right before each place that assigns a new AppShell as the main page. There are two such places: the auto-login path after lstSites returns a site id, and the manual login path after SaveToken. I considered unsubscribing in OnDisappearing, but replacing MainPage is the real hand-off point. OnDisappearing would also fire when NoConnection is pushed, and at that moment we still want the handler so it can pop back once the connection returns.

There are edge cases. CheckInternetContinue might be called more than once, which would stack subscriptions; I should check where it's called. Removing a handler that was never added does nothing. Other exits from this page, such as navigating away without logging in, probably still leave the subscription in place and may need a look. A test should confirm that after either login path, toggling connectivity no longer pushes NoConnection or pops pages.